After an adapter connection attempt fails, the connector actor goes back to not-connected, but a later connect request does not start over cleanly. It skips setup, or it reuses child actors and progress state from the failed attempt. Retrying a connection after an error has to begin from a fresh state so that reconnects behave predictably.

At present every error handler in AdapterConnectorActorBase calls Become(NotConnected) and marks CompositionProgress as errored. None of them clears isInitialized. The initialization method returns early when isInitialized is true, so after a failure a new connect request probably never rebuilds the pipeline. The architecture detector, connection selector and connection creator actors from the earlier attempt stay alive, and the errored CompositionProgress is carried forward. That is why a retry cannot recover.

My fix is to reset isInitialized to false at the same point each error handler returns to NotConnected, so the next request runs initialization again. Once initialization re-runs, any existing child actors must be stopped before new ones are created. I send each a PoisonPill through a null-conditional call, because on the first run they are not yet created, and I assign a fresh CompositionProgress. Stopping them inside initialization, instead of in each handler, keeps the cleanup in one place and covers every error path. It also lets the errored message still carry the old progress.

A test should fail a connection, then connect again and check that new children are spawned, the old ones are terminated, and the progress is no longer marked as errored.